The test that uploads a school logo through the settings screen hangs under Mono. The logo is written straight into the system temp folder, and Mono's file dialog blocks while listing the pipes there. The test should run reliably on Mono and clean up after itself.

Right now the test draws a 150×150 PNG into a file named school-logo.png directly under Path.GetTempPath(), and the file dialog is pointed at it. On Mono the dialog enumerates that directory, and the temp folder can hold pipes; listing them blocks, so the test stalls. Renaming the file does not help, because the dialog still lists the whole folder. I'll create a dedicated subfolder under the temp path, named with a Guid so parallel or leftover runs don't collide, and save logo.png inside it. I'll also leave a comment explaining why, so nobody moves it back.

Since the folder is new, the test now owns it and should remove it. I'll extend the existing finally block: restore the settings with Setting.SaveChanges(before) first, then delete the folder recursively. Cleanup then happens even when assertions fail. The test still needs to pin down that the upload and removal flow works; the change only alters where the file lives.